Selected features are currently requested with the Local state when the workflow builds the feature list for a Burn package. We want them requested as Present instead, across every place that assembles feature requests, so installs stop forcing features to be local.

Right now GetFeatures maps each FeatureConfiguration to a FeatureEntity. A selected feature gets RequestState.Local. An unselected one gets whatever GetAbsentOrNoneDependingOnLaunchAction returns, which the comment says is Absent on Modify and None for any other action. Local pins a feature to local install. What we want is for a selected feature to simply be present. I'm switching the selected branch to RequestState.Present, updating the comment to match, and leaving the unselected path alone.

The same Local choice appears in the other feature activities. One builds add/remove lists, where a feature in both sets gets Absent and then the added state. Another resolves implicit and related-operation features. Each needs the same swap so the workflow stays consistent. The remaining feature code probably needs a search for other uses of RequestState.Local. A test should check that a selected feature comes out as Present and that an unselected one still gets Absent on Modify and None otherwise.